On the "Update passenger details" form, country code, document type, issuing country and nationality are plain text boxes. Users type whatever they like, such as "ET" or "+251", and SAVE sends that text on. These fields should be chosen from lists, the way the meal request already is, so the booking stores a proper value. If the booking's contact phone has no country code, SAVE should show the country-code-required message.

Today the passenger-details update page treats etyCountryCode, etyDocumentType, etyIssuingCountry and etyNationality as free-text entries. The UI test just types "+251", "P", "ET" into them and checks that the email is saved. Nothing ties that text to the objects the update writes back (CountryCodeObj, DocumentTypeObj and the like), so the stored values can drift from what the backend expects. The meal request already opens a PopupDataPickerPage on focus. I'll reuse that pattern with one helper, OpenPickerOnFocus. It unfocuses the entry, pushes a modal picker over the matching Popup…Picker list, and on a non-null selection sets both the display label and the matching object, found by Value in the related list. Writing one picker class per field would repeat the same code four times.

Cancelling the picker passes null and must leave the field untouched. The Obj lookups use ?. because the lists may not be loaded yet. Validation probably needs a look elsewhere so that an empty country code yields CountryCodeIsRequired; the seeded booking's phone has none. The test should pin that message on a bare SAVE. It should then drive each picker: Kenya, Passport, Ethiopia, Kenyan. Finally it should assert both the email and that Lead.Nationality is stored as "KE", which shows that the stored value is the item's code, not the label.